File paths in the form are built with backslash separators, for example gstrpath & "\load_labs.txt", "\labs\netsimgui.txt", "\defaultr.jpg" and the default export path. On a runtime that uses forward slashes, these files and folders cannot be found. All paths should resolve on such platforms. Separately, loading a saved lab reads subinterfaces from the default export path rather than from the file that was opened, so the loaded subinterfaces can be wrong.

Every path in this form is made from a literal that begins with a backslash, most of them joined to gstrpath. This holds for the load_labs.txt lookup in functoret_labpath, the labs/netsimgui.txt check in checkfor_ccpopened, the default ndgmpath image, and expfilepath, which starts out as "\defaultr.exp". On a forward-slash filesystem these resolve to names that do not exist, so File.Exists fails and the lab list is never loaded. I will switch these literals to forward slashes. Windows accepts those too, so keeping two sets of literals gains nothing. The expfilepath rebuild that prefixes "\" after Mid, and the dialog InitialDirectory values, need the same change so that every separator agrees. Other hardcoded backslashes in the project still need a search.

While working in the load routine I see that subint_fromfile is given expfilepath. That is only the default or derived export path, not the fname that openfile, fetch_netdesfromfile and the other readers use. I will pass fname so that all readers use the same source. A test should open a saved file and check that its subinterfaces, not the defaults, appear. It should also check that load_labs.txt resolves under gstrpath.